The file watcher misbehaves in two ways. A trigger with no PreEvent should simply run nothing, but it probably fails instead. And a file changed again after the repeat interval runs its command only on every other change. Both cases should run the trigger's command reliably.

RunEvent takes the trigger's Event and goes straight on to set the shared running flag and build a process from it. When the config gives a trigger no PreEvent, that Event is probably null, and the watcher probably faults on that event instead of ignoring it. An early return on a null t is the smallest fix. It also keeps running from being set, so the other triggers carry on. While I am in RunEvent, I will dispose cutProc after WaitForExit, since each run creates a new process object and never releases it.

The repeat filter in the change handler only compares lastFilename with e.FullPath. Per the existing comment, the first repeat after _interval only clears lastFilename, so it takes a second change to run the command. I will run the command when the path differs or when the time since lastEventTime exceeds _interval. That keeps repeats within the interval dropped. The test needs a bare trigger that still lets later triggers fire. It also needs a Changed trigger that runs its command twice when a second write comes after a pause. That means WaitFor has to count occurrences.